When the user's CNPJ on the registering machine is filled with something that has no digits, for example only punctuation or letters, generating this PAF-ECF record line fails instead of producing output. It should be treated like a missing CNPJ and fill the 14-character field at positions 99–112 with spaces, so the file can still be generated.

In ToString the user CNPJ field only guards against null. If CnpjUsuario is null it appends 14 spaces. Otherwise it calls ExtractNumbers and passes the result straight to Convert.ToDecimal, then formats it to 14 digits. A value such as "..-/" or an all-blank string is not null, but after ExtractNumbers it is probably empty, and Convert.ToDecimal cannot parse an empty string, so building the whole record fails. The header comment already says Convert.ToDecimal never receives an empty string, but it says so only for the municipal registration. I will widen the null check to also take the blank branch when the extracted digits are empty, using the same IsEmpty helper the state-registration fields use. For the municipal registration, no digits becomes 0. I don't copy that here, because fourteen zeros would look like a real CNPJ, while blanks match the existing null behaviour. I will update the comment to say this too. ExtractNumbers runs twice, which is cheap enough. A test should check that null, empty, and digit-free CNPJs all give exactly 14 spaces at positions 99–112, and that a formatted CNPJ still gives its 14 digits.